When I filter conversion by subject, body or sender, search text that contains a character that is not allowed in file names never matches. A subject filter of "Re: plan" or a body filter of "1/2" finds nothing, even when a message plainly contains that text. Filters should match what the message actually says, while exported file names stay sanitized as they are today.

Right now the subject filter builds strSubject, replaces ':', '*', '?' and the other characters not allowed in file names with '_', and then runs the case-insensitive IndexOf against that sanitized copy. A search for "Re:" is compared with "Re_", so it can never hit. The existing comment even records this as known behaviour. The body filter compares against strMessageBody and the sender filter against strFrom. Given that "1/2" fails in the body, those are probably sanitized or otherwise altered copies too, though I still need to check how each is built.

I'll keep the sanitized strings for naming output files and change only what the match runs on. The subject uses msg.Subject, the body uses strBody, and the sender uses msg.SenderName plus a space plus msg.SenderEmailAddress. I'll leave the Length guards on the sanitized copies as they are. For the subject, replacing one character with another doesn't change the length, so that guard still works. I should confirm strBody holds the raw body text. Un-sanitizing the search text instead would be the wrong fix, because it would make "Re:" also match "Re_". The comment needs rewriting to say the match uses the unaltered subject. A test should cover each case: a "Re: plan" subject filter and a "1/2" body filter should each export only the matching message, and the output should still be named "Re_ plan".